The supervisor-password check that lets a cashier go above their discount limit is written out separately in this form and in the other supervisor-approval dialogs. I want them all to share one check, so they keep giving the same answer and can be maintained in one place.

Right now, when the entered discount exceeds the user's cash or credit limit, the form opens its own SqlConnection and reads PassWordUser from SettingSystem. It swallows any exception, then refuses with the DiscountNoN message plus the limit if the stored value is empty or differs from TxtPassword. FrmConfimPasswordPIN and FrmDeleteItemCashier carry the same block with the condition inverted. I'm moving that lookup and comparison into a single supervisor-password method on ClsClasses and calling it here through Clsmain, which is probably a ClsClasses instance, though I still need to confirm that. With the block gone, nothing in the file uses SqlClient, so the Imports goes too. I need to check that nothing else in the file relies on it.

The shared method has to keep the current rules. An empty stored password must still refuse, even when the box is also empty. A failed connection or read must count as a refusal, not an approval. A test should pin down several cases: a matching password passes, a mismatch shows the message with Val(Limit) and focuses TxtPassword, and an empty stored value or an unreachable database refuses.